The "Set Max Coins" and "Set Max Notes" buttons open the denomination entry window with a prompt asking for a "float level" for each denomination. That is wrong: these buttons set max levels. Users may enter float values by mistake. The prompts should ask for the max level.

Set_Max_Coins_Button_Click and Set_Max_Notes_Button_Click each build a DenominationsWindow. They pass the command to run, cmd.set_max_level_coins or cmd.set_max_level_notes, and a prompt string. Both pass "Insert float level for each denomination". That text was probably copied from the float-level handlers. The commands themselves are correct. Only the label the user reads is wrong, so the fix is to change those two strings to "Insert max level for each denomination".

I am not touching DenominationsWindow or the command wiring, because nothing in these handlers points to a problem there. The float-level buttons, wherever they are, should keep their current wording, and I still need to check that they really do say "float". Because the prompt is only a constructor argument, a test could open each max-level window and check that the displayed prompt says "max level" and that the matching set_max_level command is still passed.